The clustered agent executor, which decides whether to stop, restart, resume or inspect an agent locally or on another instance, probably no longer compiles. Its agent lookups pass a named argument for skills that the agent repository's lookup method does not accept under that name. Several other callers across the agents code have the same kind of drift against current method signatures. I want these call sites to match the repository's current API so the project builds again. Routing must behave exactly as before, and the lookups must stay lightweight, loading neither messages nor skill data.

In StopAgentAsync, GetAgentExecution, RestartAgentAsync and ResumeAgentAsync, this executor first checks IsClusterEnabled and whether the id is empty. It then loads the agent through _agentRepository.GetAgentAsync only to read InstanceId. If the agent is null, has a blank InstanceId, or _runtime.IsCurrentInstance says it belongs here, the work goes to _localExecutor. Otherwise it is forwarded remotely. Each lookup passes includeMessages: false and includeSkills: false. The repository's parameter is named includeAssignedSkillIds, though AgentRepository's own internal lookup still passes includeAuthAccess. The named argument includeSkills therefore no longer binds.

I'll rename the argument to includeAssignedSkillIds and keep it false. I'm not dropping the argument to rely on the default, because I'd have to confirm what that default is, and the router only needs InstanceId. Passing false explicitly keeps the lookup cheap and says plainly that skill data isn't wanted. I also don't want an alias parameter on the repository that keeps the old name alive. That would only hide the drift. GetAgentExecution still blocks with GetAwaiter().GetResult(), since it implements a synchronous interface member, and I'm leaving that alone. The null, blank-instance and current-instance fallbacks stay as they are.

The same mismatch appears in other places, and they need fixing too. The executor's reloads use includeChatHistory where includeMessages is expected. The resume path passes includeSystemMessages. The approval calls use overrideAlwaysApproved or persistIfRequired instead of isComplete. UpdateToolCallAsync is called with errorMessage and isPruned, and there are stale names for the streaming callback and the tool synchronization selection. A test should confirm the project builds. It should also check that a remote-owned agent is forwarded, while a null agent or a locally owned one falls to _localExecutor. Ideally it also checks that the repository receives includeMessages and includeAssignedSkillIds as false.